The VIP test in AwardsTests checks only that each privilege list has two rows, in both the VIP panel and the next-privilege normal panel. Nothing checks that the first row actually shows its privilege text. The test should pin that text so a row bound to the wrong data or left blank fails.

Today the VIP test opens the VIP UI and asserts that itemContent.ItemList holds two entries. It then calls OpenNextPrivilege, checks that normalPanel is active, and asserts that itemNormalContent.ItemList also holds two. Those counts prove the data reached the lists. They don't prove the rows render it, because a row could keep an empty or stale privilegeLabel and the test would still pass.

I want to compare the first row's label with the first item's data. The data side is shared: both lists are YxUIWrapContent, and their ItemList entries cast to VipUIWrapItemData, whose item carries strPrivilege. So a small private helper in the test class, next to the existing OpenVip and recharge helpers, can return that string for either list. The row side differs. The VIP list's first child is a VipUIWrapItemAttr, while the normal list's is a VipNormalUIItemAttr. I'll cast mChildren[0] inline for each, since a generic helper would have to guess the child type. It's probably worth confirming that mChildren[0] really lines up with ItemList[0] after the wrap content lays itself out. Only the first row is pinned, and that is enough to catch a broken binding.